Several admin and upload code-behind files use cryptic local variable names such as vset, vassign, splt, ymsrc and qq. These make the logic harder to read and maintain. The names should say what the values hold, and behavior should stay exactly as it is.

In the contact lists control, badName upper-cases the name and returns true as soon as a character is not in a fixed string of letters and digits. That string is called vset, which says nothing about its role. Later, the visibility string is split on semicolons into vassign, and each trimmed entry that matches an item in lbVisibility is handled. I am renaming vset to validChars and vassign to values. I want a rename only, not a rewrite of badName to something like a regex or a char check, because the goal is readability with no risk to behavior.

The same kind of cleanup applies elsewhere. In the articles list, splt becomes columnId. In the image upload, ymsrc becomes virtualPath and qq becomes number. Each rename has to cover every use in its scope so the code still compiles. A test only needs to confirm that badName and the visibility selection behave as before.